The enum members used by the scripting code follow no single naming convention. The same concept is spelled differently depending on where you look: identity columns appear as NOT_IDENTITY, NotIdentity, PRIMARY_KEY_IDENTITY, AlwaysIdentity, Always, ByDefault or Default, and storage, cast and volatility values use SCREAMING_CASE in some places. This makes the code hard to read and easy to get wrong. The enums should use consistent PascalCase member names, and all callers, including the ALTER COLUMN identity and storage builders, should compile against those names.

The identity builder emits DROP IDENTITY when a column's IdentityCol is IdentityColType.NOT_IDENTITY. Otherwise it emits DROP DEFAULT followed by ADD GENERATED, and the keyword is ALWAYS only when the value is PRIMARY_KEY_IDENTITY. The storage builder maps StorageType.EXTENDED, EXTERNAL, MAIN and PLAIN to keywords. The trouble is that IdentityColType is being standardised. Elsewhere the same enum is referred to as None, NotIdentity, Always, AlwaysIdentity, Default and ByDefault, and the Postgres column factories map attidentity through those names. The enum is settling on None, GeneratedAlways and GeneratedByDefault, and StorageType is moving to Extended, External, Main and Plain. Until every caller uses the new names, this file no longer compiles.

I keep the logic exactly as it is and swap only the member names. None replaces NOT_IDENTITY. GeneratedAlways replaces PRIMARY_KEY_IDENTITY in the ALWAYS versus BY DEFAULT choice. The storage cases map to the PascalCase members. Keeping the enum declarations in their current shape is tempting, but those declarations are what is changing, and the inconsistency is the actual problem. The storage switch still throws ArgumentOutOfRangeException for unknown values, and the sibling SQL writers need the same renames.

The renames touch every comparison against these values, so a missed spot either fails to build or silently picks the wrong branch. A test should pin down three things. A None column yields ALTER COLUMN … DROP IDENTITY. A GeneratedAlways column yields ADD GENERATED ALWAYS AS IDENTITY. A GeneratedByDefault column yields BY DEFAULT. Each storage value should map to its keyword. The factory mapping from attidentity 'd' probably deserves a separate check, since the factories appear to disagree about which value it maps to.